The document editor and the document reports decide how to behave from a bare integer document type: 1 for a quote, 2 for an order, 3 for a delivery note and 4 for an invoice. These numbers are repeated across switches and conditions with nothing in the code saying what they mean, so readers have to remember the mapping and a wrong digit would go unnoticed. The type checks should read as named document types, matching the business layer's own naming, while every screen, tab-closing rule and printed text behaves exactly as it does today.

Today the editor keeps the document type in an int, `_tipusDocument` or the property `TipusDocument`, and branches on literal values. `DeGenerateDocument` compares against 2. The finalize and close paths switch on 1 to 4 to pick which `Finalitzar…` method to call and which tab headers to close with `Functions.TancarDocument`. Recalculation, loading with lock checks, date changes, adding and deleting lines, and selection changes all branch the same way. The Generate button is disabled and `BloquejarFactura` is called when the type equals 4. The same numbers appear in the deletion and stored-file code, in the grid's discount editing, and in the report helper, where `AmbPreus` tests `!= 3` and the company text column is chosen by a chain of comparisons against 1 to 4.

None of this is wrong in behaviour. The cost is in reading and changing it. A `case 2:` says nothing about orders, and several branches only make sense once you know that types 1 and 2 share `_gestorPressupost`. The comments already try to explain the numbers ("Types 1 and 2 both use the quote manager", "same line check as case 1"), which is a sign that the numbers themselves do not. A typo such as 3 for 4 would still compile and would quietly send an invoice down the delivery-note path.

I plan to use the `Document.TipusDocument` enumeration from `Sys.CoreGestor.BLL.Documents`, with members `Pressupost`, `Comanda`, `Albara` and `Factura`, and to cast each member to int at the point of comparison. I need to confirm its underlying values are exactly 1, 2, 3 and 4, because the whole change relies on that. A cast enum member is a compile-time constant, so it is valid as a `case` label. Another option would be to change `_tipusDocument` and `TipusDocument` to the enum type itself. That reaches much further: the value probably comes from callers, persisted data and the report entry points, which all take an int, such as `AmbPreus(int tipusDocument, …)`. Keeping the int and naming the constants gives the readability without touching any signatures or stored values. Private int constants in each class would also work, but they would copy the mapping instead of using the business layer's definition.

Each affected file needs a `using Sys.CoreGestor.BLL.Documents;`. I should check that the short name `Document` does not collide with another type visible in `TelleZo.Editors.Documents`, `TelleZo.Reports.Documents` or the Telerik namespaces already imported. If it does, I will qualify the name rather than alias it. The substitution has to reach every literal type check, including the ternary chain in the reports and the `if` tests around `BtGenerar` and `BloquejarFactura`. Any missed literal would still work but would leave the code inconsistent. Existing quirks stay as they are and are not the subject here. For example, the order branch in deletion calls `SelectionChangedPresspost`, and closing tests `Id_Document` but builds the header from `_id_Document`.

For edge cases, a type outside 1 to 4 must still fall through every switch unchanged and still give a null text column in the report. No default branches are added, so that holds as long as the enum values match.

Since behaviour should be identical, tests should pin the mapping itself: that `(int)Document.TipusDocument.Pressupost` through `Factura` equal 1 to 4. `AmbPreus` should return false only for a delivery note that is not valued and true otherwise. The report's text column should resolve to TextPressupost, TextComanda, TextAlbara and TextFactura for the four types and to null for anything else.